The image notification advert handles failure and cleanup badly. When the image download fails, it restarts at once, with no pause and no limit, so a broken link keeps hitting the server for as long as the game runs. Also, every display downloads a fresh texture, and once the advert hides, that texture is left in memory. Failed loads should retry a few times with a short pause and then give up until the next display. Textures that are no longer needed should be freed.

Right now, when the download in LoadImagePrize fails, the else branch starts LoadImagePrize again straight away. Nothing delays or counts these attempts, so a bad imageLink turns into a tight loop of requests. On success, the hide tween's OnComplete deactivates the advert and sets texture to null without destroying it. Each display fetches a new Texture2D, so the old ones pile up. I'll add a retry counter and a cap of 3, and reset the counter in ActivateImage so each display gets its own budget. Before each retry I'll wait 2 seconds. Because a new texture is downloaded every time, I can call Destroy(texture) in OnComplete before dropping the reference. GetImage also makes a UnityWebRequest that is thrown away right before the using block, so I'll just declare the variable.

Tests should pin down two things. A broken link should cause at most four requests over a display window: the first try plus three retries. And the RawImage texture that was shown should be destroyed after the advert hides. A good link and the "prize showing" skip should behave as they do now.